The data-access methods in the FentaTix.DocumentLibrary controller that call SQLHandler wrap every ExecuteAsList and ExecuteAsObject call in an explicit cast to the type the generic call already names, for example (List<CategoryInfo>) or (DocumentInfo). These casts add noise, draw analyzer warnings about redundant casts, and suggest the helper returns something looser than it does. I'd like those return statements to simply return the helper's result. Nothing should change for callers: the same stored procedures, parameters, return types and exception handling should stay exactly as they are.

Each affected method follows the same pattern. It builds a parmCollection of key/value pairs such as @UserModuleID, @PortalID and sometimes @UserName. It creates a new SQLHandler and returns the result of either ExecuteAsList<T> or ExecuteAsObject<T> against a named stored procedure, inside a try/catch. On the way out, the result is cast to List<T> or to T, where T is the same type argument just passed to the generic call: CategoryInfo, DocumentInfo, DocumentLibrarySettingInfo, DocumentLibraryRoleInfo or CategoryDocumentInfo.

Those casts do nothing as long as the generic helpers already return List<T> and T. That is how the helpers read from their names and from the way every call site uses them, but I want to confirm the SQLHandler signatures before relying on it. If ExecuteAsList<T> returned something wider, such as IList<T> or IEnumerable<T>, the cast would be a real runtime downcast. Dropping it would then fail to compile rather than quietly change behaviour, so the compiler settles the question. If the signatures are List<T> and T, each cast is an identity conversion and removing it changes nothing in the emitted behaviour.

I'm choosing plain removal over alternatives the code might suggest, such as switching to `as` or changing the method return types to interfaces. `as` would turn a type mismatch into a silent null, which is worse than a compile error. Widening the return types would ripple into every caller of this controller. That is a separate decision from tidying redundant casts, and it is not what's being asked.

On edge cases, null handling stays the same. ExecuteAsObject<T> may well return null when a stored procedure finds no row, and casting null to a reference type was always a no-op, so callers see the same null as before. The catch blocks, the stored procedure names and the parameter names stay exactly as they are. That includes names that look odd, such as usp_GetCategoryListByPermssion, which has to match what exists in the database, and the one method whose parameters are named without the @ prefix. Those are outside the scope of a cast cleanup, and touching them here would mix behavioural risk into a change that should have none.

Nothing else needs to change alongside this. The cleanup is contained in this file, the public method signatures stay identical, and callers don't need recompiling against anything new. I'll apply it uniformly to every ExecuteAsList and ExecuteAsObject return in the file so no leftover cast hints that one of them is special. That covers the category, document, settings, role and category-document lookups.

For tests, the main guarantee is that the project still builds, which confirms the helper return types match what the methods declare. Beyond that, a useful test would pin down that a method like the document-by-category lookup returns the same List<DocumentInfo> instance the handler produced. It should also check that a by-id lookup with no matching row returns null rather than throwing. That keeps the cleanup honest about being behaviour-preserving, especially around the object-returning calls, where a stray cast or conversion would be most likely to change what callers receive.